The types the client layer uses from the shared libraries have been renamed from the Mto prefix to the Jalrotor prefix. Examples are the container, RSA, data right template, entity object type, container type and encryption types. This document handler still refers to the old names, so the client layer no longer builds against the current libraries. The handler should use the new names and keep working exactly as before. That covers adding documents with right templates, saving data rights, listing linked documents and uploading encrypted files.

This handler deals with document containers. UseRightTemplate applies right templates to a saved document and returns early when the parent id is empty or the list or document is null. AddDocument returns the binding unsaved when the container is missing or the parent organisation unit id is empty. SaveDocumentDataRights encrypts the right keys through a GenericRightHandler. GetLinkedDocuments looks up data bindings by parent and loads each container, returning null, not an empty list, when the lookup gives null. The upload path checks the local file, the container and its type, and the public key. It then encrypts the file into the storage folder under a new Guid name. All of these signatures and checks are written against Mto-prefixed types that no longer exist under those names.

The cause is purely a naming change in the libraries this code depends on. The other handlers and utilities in the client layer are being moved to the Jalrotor names at the same time: the password reset handler, the file download and upload utilities, and the print model. This file has to follow, or the project won't compile. The job is to change the type references in the signatures and bodies and nothing else. MtoContainer, MtoDataRightTemplate and MtoRsa become their Jalrotor counterparts. The entity object type passed to GetDataBindingByParent and the container type compared in the upload guard change the same way. The encryption call goes through TorsaRo.JalrotorEncryption instead of TorsaRo.MtoEncryption.

Enum members need care. In the binding lookup, the member name itself changes: the new value is JalrotorEntityObjectType.JalrotorContainer. For the container type, I compare against JalrotorContainerType.MtoDocument, so only the enum type name changes and the member keeps its old spelling. The password reset handler uses JalrotorEntityObjectType.Container, a different member, so there is no single rule to apply blindly. Each member reference has to match what the renamed library actually defines. I still need to confirm those two member names against the library before relying on them.

I could keep the old spellings alive with using aliases at the top of the file, though that would still need a separate alias for each renamed type. I'd rather not. The neighbouring files switch to the Jalrotor names outright, and doc comments elsewhere already mention the new exception type. Aliases would leave this file on different words from the rest of the layer and hide the rename from anyone searching for the new types. A direct rename keeps the vocabulary consistent.

Behaviour must not move. The guard clauses stay as they are: the empty-Guid and null checks, and the exception messages such as "TransferPhysicalDocumentToServer: Wrong Container Type" and "No Public Key". The null-versus-empty distinction in GetLinkedDocuments also stays. The random Guid file name for small-file network problems and the IsEncrypting flag reset are untouched too. Callers of AddDocument and GetLinkedDocuments elsewhere in the client layer pass and receive these types, so they probably need the same rename if they aren't already covered by the other files changing alongside this one.

For verification, a clean build of the client layer is the main check. Beyond that, tests should pin down the existing behaviour under the new types. GetLinkedDocuments should return null when the binding lookup returns null, and it should skip containers that can't be loaded. AddDocument should return the binding unsaved for an empty parent id. The upload path should throw the wrong-container-type message for a container that isn't a document, and a round trip of a file through the encrypt and decrypt helpers should still succeed.